The complex waveform terminals on the analysis nodes still take their types from PFTypes. That holds for this continuous resample node's L0 input and R0 output, and for the complex waveform terminals on several other analysis nodes. The complex analog waveform types are now meant to be resolved through the SolvaNia type provider. Because these node signatures still point at the old location, they are out of step with that. The node terminals should declare their complex waveform types from SolvaNia. Wiring, terminal ids, positions and usages should behave exactly as before.

In this node's Init, every terminal is built from a type reference. The waveform input L0 and the waveform output R0 are declared as PFTypes.ComplexDoubleAnalogWaveformArray1D. L1, L2, L4, T0 and R4 use plain PFTypes values such as Double, Timestamp, Error and Boolean. L3 uses a typedef from TypedefsForAnalysisNodes. Only the complex waveform terminals need a different source. The other analysis nodes with complex waveform terminals use SolvaNia.ComplexDoubleAnalogWaveform or SolvaNia.ComplexDoubleAnalogWaveformArray1D instead, so this node should follow that convention. The scalar and error types stay on PFTypes because nothing suggests they have moved.

The change is to swap the type source on L0 and R0 and touch nothing else. The ids, SMPoint positions, Data and Optional usages and the comments about terminal roles stay exactly the same. A wrapper or alias could keep PFTypes in place here, but it would leave two ways to reach the same type. The sibling nodes reference SolvaNia directly, so I'll do the same. I still need to check that SolvaNia is reachable from this file's usings, since the sibling that uses fully qualified names calls it NationalInstruments.DataTypes.SolvaNia. Other nodes and any remaining PFTypes complex-waveform uses should get a search, so none are missed.

For testing, I'd create this node and check three things. L0 and R0 should resolve to the complex double waveform 1D array type. Each terminal should keep its id, direction, position and usage. Wiring a complex waveform array from a complex sibling's output should still type-check.